One test currently checks two commands at once. It verifies both that `createdvd` adds a DVD drive and that `addiso` loads an ISO into it. When it fails, the failure doesn't say which command broke. Each command should be checked by its own focused test.

The existing test, CreatedvdAndAddisoLoadTheIso, creates vps1 and calls CreateDVD().AddDVDDriver. It asserts the printed "添加DVD成功" message and exactly one "Microsoft Synthetic DVD Drive". Then it writes an os.iso file and runs MainAddISO3().AddISO twice with a log. So a regression in either command shows up under the same name. I want one test, CreatedvdAddsTheDrive, that stops after the drive assertions. A second test, AddisoLoadsTheIsoIntoTheDvdDrive, covers the ISO part.

The second test still needs a drive to load into. I'll repeat Create("vps1") and AddDVDDriver as setup, with no assertions on them, and keep the existing ISO steps and checks as they are. A separate "drive" fact seems cleaner than a shared fixture, since the other tests already build their state inline. The comments should change to say which command each test exercises. No production code changes.